The main form's code has a lot of redundant conversions and wrapping that make it noisy to read and review. Examples: an empty string built from an empty char array, ToString() called on a value used as a string key, Serial copied to a new array on every one of sixteen reads, text copied into a char array just to take its first character, Convert.ToInt32 used only to compare a numeric read-back to zero, and doubled parentheses in the DMX-in channel labels. I want these simplified with no change in behaviour, so the form is easier to maintain.

The form code works, but several spots do more work than they need to, or say the same thing in a roundabout way. None of them is a bug I can point to. Together they hide intent, and one of them allocates needlessly in a loop-like block. I want a pass that removes the noise and leaves what the form shows and writes exactly as it is.

The version label starts as new string(new char[0]), which is just an empty string. Writing "" says the same thing directly. The try block that overwrites it with version.ProductVersion stays as it is. In the interface tree update, iFaceType is already passed straight to treeInterfaces.Nodes[iFaceType] without conversion. So it is probably already a string, and calling ToString() on it for ContainsKey, Nodes.Add and the node Name adds nothing. I should check its declared type before dropping the calls. If it turns out to be something else, the indexer use would already behave differently from the key checks, and that would be a separate problem.

The serial display block is the clearest case. Each of up to sixteen text boxes reads Interface.Serial.ToArray()[n], so the whole serial is copied each time just to read one element. If Serial is an array, as the newSerialNumber.Serial code that uses Array.Clear and Length suggests, indexing it directly returns the same element without the copy. The reversed mapping stays exactly as it is: txtSerial0 takes index 15, down to txtSerial15 taking index 0. The non-R4S branch, which alone fills txtSerial7 through txtSerial15 from the lower indices, also keeps its split. The write path mirrors this. txtSerialN.Text.ToCharArray()[0] becomes Text[0], which gives the same first char. It is still guarded by the String.IsNullOrEmpty checks, so an empty box still leaves the cleared slot at its default.

In the read-back check, breaktimeRead, marktimeRead and the others are filled by the wrapper calls and compared to zero. If they are integer types, comparing them to 0 directly is the same test as going through Convert.ToInt32. It also avoids a conversion that could throw for an unsigned value above int's range, although such a value would never equal zero anyway. I still need to confirm their declared types. If any were, say, a string or an object, removing the conversion would change how it compiles and behaves. The warning message and return false path stay as they are.

updateDMXInLabels wraps each sum in two layers of parentheses. One layer is enough for calling ToString on (n + dmxIn_offset). The label numbering of 1 through 16 plus offset stays the same. I am not touching how dmxIn_offset is computed.

Nothing else should need to change, since every edit stays inside method bodies and keeps their signatures. For testing, I would pin down the serial round trip. Set a known 16-character serial, check that each text box shows the expected reversed character, and confirm that writing it back produces the same Serial array, with empty boxes giving zero entries. I would run this for both R4S and non-R4S devices. I would also check that the interface tree still groups devices under one node per type without duplicates, and that the all-zero read-back still triggers the other-application warning.